The connector hard-codes protocol strings in several places: the version request header, OAuth grant types and scope, the configuration section name, and the HTTP client and DI keys. Each of these values should be defined once and shared, so a typo or a one-sided rename cannot quietly break the contract between connector and relay.

In ConnectorYarpConfigProvider, the YARP transform that stamps the connector version writes the literal "X-RelayProxy-Connector-Version" as the RequestHeader value and sets it to ConnectorVersion. The relay side probably reads the same header, so the name is a cross-component contract that lives only as a duplicated string. The same pattern shows up in the token clients ("client_credentials", "refresh_token", "connector") and in the service registrations ("Connector", "RelayAuthProvider", and the named HttpClient names). I'll put the header name in the Shared project as a constant on a RelayHeaders type and reference it here, which means adding a using for CALTANOR.RelayProxy.Shared.

I'm using a shared constant rather than a private const in this provider because the receiving side needs the exact same value. Connector-only names such as the client names and keyed-service keys can live in a connector-local Constants class. The constant's value has to stay exactly "X-RelayProxy-Connector-Version". A test should confirm that the generated transform dictionary still carries that header name with ConnectorVersion as the Set value. Anything on the relay side that reads this header still needs checking, and it should be switched to the shared constant as well.